In StatsManager the two file writers have cryptic names, srF and srP. Readers can't tell which one logs frame rate and which logs the enemy pool count without reading the file-name fields. I want both fields to carry names that say what they write. This makes the stats-dumping code easier to follow and less error-prone to edit, and it fits the naming cleanup going on in the drop code. Behaviour must stay exactly the same.

StatsManager has a writeStats flag. When it is set, the class opens two StreamWriters under Application.persistentDataPath, one for FPSname ("FPS.txt") and one for POOLname ("POOL.txt"). It then writes the averaged frame count and summaryEnemiesOnLevel to them, and closes both in a later method. The fields are srF and srP, and their meaning only comes from matching the suffix letter to the file-name field. I'll rename them to fpsWriter and poolWriter so the name states what each one writes. Every use sits in the creation, write and close blocks, all guarded by writeStats, so this is a private rename inside one class. Renaming the file-name strings or moving the writers into a helper would be more churn than the problem needs.

Nothing else about the fields changes. They stay private and are not serialized, so I don't expect any inspector or scene data to reference them. Still, I should probably search the project for srF and srP to be sure. The drop code gets the same treatment, with rnd becoming dropType, temp becoming dropSetting and range1 becoming levelRange. There's no logic change, so there is nothing new to test. Compiling the project and doing one run with writeStats on, to confirm both files still fill and close, is enough.